LoadMachineRequest's message-reading and answer code carries clutter: a single-use local for the model bytes, a double cast on the weapon category, and a single-use local in InvokeAnswer. It should read more simply while loading machines and answering exactly as before.

Today the reader pulls slot 2 into a local `buf` only to pass it straight to the `MachineModel` constructor. It converts the slot 6 `uint` to `int` and then to `WeaponCategory`. `InvokeAnswer` stores `answer as IServiceAnswer<machineData>` in a local `a` only to hand it to `AnswerFromCache`. None of these intermediates is used again, so they add reading cost without adding meaning. I will inline the two locals and cast the `uint` directly to `WeaponCategory`.

The one point to weigh is the cast. Casting `uint` straight to the enum should give the same value as going through `int` for any value the server sends. I should still confirm the enum's underlying type, and check whether any checked-arithmetic setting applies here, since that could in principle make an out-of-range value behave differently. The slot order and the reading of slots 3 to 7 stay untouched. Slot 1 is still skipped, as the comment says.

Since this is behaviour-preserving, a test should load a machine from a known message and check the resulting model, tiers, points, weapon category and robot class. It should also check that `InvokeAnswer` still returns the cached data to the answer.